In the loop that builds map entries from FsEntries, the local variable is called capEntry even though it holds a MapEntry. The name misleads readers about what the loop produces. Rename the local so its name matches its type, with no change in behaviour.

Right now the loop over FsEntries creates a MapEntry, assigns orig_path from f.Path, computes orig_path_size with Encoding.Unicode.GetByteCount on the assigned orig_path, and adds the result to mapEntries. The local holding it is named capEntry. Nothing else in the loop has a "cap" meaning, so the prefix is unclear. It reads as if the object were some other kind of entry. Naming it mapEntry lines it up with the MapEntry type and the mapEntries list it goes into.

This is purely a local rename. Every use sits inside the loop body: the initializer, the orig_path_size assignment and the Add call. Each reference has to change together, or the code won't compile. The order stays the same, with the size computed after the initializer, and the comment explaining that order still applies. No test needs to change. Existing tests on the mapped entries and their orig_path_size values should keep passing as they do now.